When `kiwi.comPort` opens a serial port and the write then fails, the port is never closed. The handle leaks, and later calls may find the port busy. Any failure should still release the port, and the error should reach the page as a JavaScript exception.

Right now `ComPortV8Handler` builds a `SerialPort`, calls Open, Write and Close in sequence, and handles failures in a catch. If Write throws, Close is skipped and the open descriptor stays behind. Putting the port in a using block makes disposal happen on every path, and it keeps the success path the same. The error-handling branches also return false after setting `exception`. With that, CEF probably treats the call as unhandled and the message may never reach script. I'll return true from those branches so the message reaches script. The lowest-port search has a related problem: Min over an empty int sequence throws, so I'll make it nullable and return null when no COM port exists.

The test opens a real file path as the port and passes a non-string message, so the failure should come after Open. It counts entries in /proc/self/fd before and after the call, expects an InvalidOperationException, and expects the count to be unchanged.